Indexing the localization object directly, as in L("SomeKey"), returns a language's completion ratio instead of the translated text. Anything that reads strings by key this way, such as button captions or form titles, gets a number instead of the expected wording. Indexing should return the localized string for the key.

Right now the class marks LanguageFinished(Language) as its Default property. The Item overloads are plain Friend Overloads properties. So L(key) resolves to LanguageFinished, treats the key as a language name and returns a Single. Where strings are expected, that probably converts to a numeric-looking text, or at least not the caption from the loaded resource. The natural default for a lookup table is Item. I am moving Default onto it and leaving LanguageFinished as an ordinary named property. I put Default on all three Item overloads, key only, key plus language, and key plus language plus NoFallback. That way indexing with one, two or three arguments resolves consistently, and the overload set stays uniform.

The same class pattern exists in the DMM.Core copy, so that copy gets the identical change. Any code that currently relies on default indexing to mean LanguageFinished now has to call it by name, and I still need to search for such callers. A test should load the localization resource and check that controls take their text through the indexer. For example, it can check that the form's buttons read "Start TelviZa DMM Tool" and "Install TelviZa DMM Tool", and that the form title is "TelviZa DMM Tool".